The layer manager panel is built entirely in C#, including the layer list and the template for each row. That makes the list and its row layout hard to read, hard to tweak, and impossible to preview in the designer. I want the layer list (LayersListBox) and its row template declared in markup, while the panel around it stays as it is. Bindings, drag-and-drop reordering and the pointer-release handling must keep working. The list should also stay responsive with many layers by creating rows only for the layers that are visible.

Right now `InitializeComponent` in this partial builds everything. It registers resources such as "ModeToGeometry", "ModeToColorConverter" and "ModeIsFill", builds a root with the drop-insert canvas and line, and creates `LayersListBox` itself with `new ItemsControl { Name = "LayersListBox" }`. It then adds the "layerList" class, binds `ItemsSource` to "Layers" and enables drop. A constructor in another partial calls `InitializeComponent()` and registers a tunnel `PointerReleased` handler. Each partial repeats `: UserControl`.

The list and its row template should come from a markup file instead. That file's generated code will probably declare the `LayersListBox` field and the base class. So I drop the hand-written field and the `new ItemsControl` line, and take `: UserControl` off every partial here so the base type is stated only in the markup's code-behind. The constructor in the other partial goes too. Whichever constructor remains must still call my code-side `InitializeComponent()` and register the tunnel `PointerReleased` handler. That still needs checking, because the comment there explains that row buttons marking the event handled would otherwise break drag release.

I keep the code-built panel and load the markup from inside it. My parameterless `InitializeComponent` first calls the generated `InitializeComponent(loadXaml: true)`, which the compiler tells apart from mine by its parameter. It then sets `Content = null`. The markup's content is the list, and the list has to be reparented into the root I build, and a control cannot have two parents, so it must leave `Content` first. After that, the existing code that styles, binds and wires `LayersListBox` works unchanged on the markup instance.

The markup needs to reach the converters and templates, so their factories live as small methods in this file. Each must be defined exactly once across the partials, so I need to check whether another partial still defines them. The mode converters return the existing `GcodeMode…` converter types. The raster one uses `Cartesian.Converters.RasterResolutionConverter`. The object-type icon is a `FuncValueConverter` that maps the type label "Grupo", "Imagem" and "Texto" to Folder, Image and PenLine, and anything else, including null, to Spline. The object template reuses `BuildObjectRow`. The layer template builds from `LayersListBox.ItemTemplate`, so a layer shown outside the list gets the same row. That relies on the markup setting `ItemTemplate` and on the template being built only after loading; otherwise calling `Build` on a null `ItemTemplate` will throw. The items panel returns a new `VirtualizingStackPanel` on each call, so no panel instance is shared and only visible rows get containers.

Tests should check that `LayersListBox` appears exactly once in the tree, inside the panel rather than as `Content`, and is still registered under its name. It should still have the "layerList" class, the `Layers` binding and drop enabled. Rows should render through the markup template, and dragging rows still reorders layers and inserts into groups. A pointer release over a row button still ends the drag. The icon converter returns Spline for unknown or null types. With many layers, only the visible rows get realised.